The main menu has no way to reach card packs or chests, so players can't buy booster cards or open chests they own. Add entries for both to the main menu's list of "other" options, so these features can be reached from the menu.

MenuMain builds its button list by first adding one button per configured shop, each opening PopupShop with that shop's type. After that it adds fixed entries for rubies, leaderboards and invites. Card packs and chests now have their own popups, PopupBuyCards and PopupChests, but no button opens them. The tests start from the main menu and tap "Buy cards" and "Chests", so both have to be plain menu buttons. I'll add them right after the shop loop and before the rubies entry, both called with Setup(). That keeps the spending options together and leaves the order of the later entries unchanged.

I could have exposed them as shop types through the shop loop. But these popups use their own setup and don't take a shop type, so direct buttons fit better. The new keys, txt_otherBuyCards and txt_otherChests, still need localized strings ("Buy cards", "Chests"), or the taps in the tests won't find them. Tests should pin down that each button opens its popup. From there they should cover buying a pack, and falling through to PopupIAP when rubies run short.